The check that tells whether a user has threat protection without the Lorberel service returns its answer synchronously. Other threat-protection calls are asynchronous, and this one should be too. That lets callers await it and leaves room for the answer to come from asynchronous sources later.

Today IsTPOnlySubscription returns a plain bool. It computes that bool straight from _currentUser.ServiceIsAvailable: ThreatProtection is available and Lorberel is not. CyberSecSettingsToggleBase calls it from CheckCyberSecAvailability, a void method run on every OnActivateAsync, and sets CyberSecAvailable to the negated result. I want the method to return Task<bool>. The logic itself needs nothing asynchronous yet, so Task.FromResult around the same expression is enough. A real async body would only add state-machine overhead and suggest work that isn't happening. I also need the System.Threading.Tasks using.

The matching interface declaration probably needs the same signature change, and every caller has to await. In the toggle base, CheckCyberSecAvailability becomes an async Task, and OnActivateAsync awaits it after base activation. That keeps CyberSecAvailable set before activation finishes. Other callers still need a look. A test should check all four combinations of the two services. It should show that only ThreatProtection present without Lorberel yields true, and that activation leaves CyberSecAvailable as its negation.